From 800 m on, the survival track throws runners, weightlifters, bull-men, rope holders and bonuses at the hero, but never the happy sheep. Happy sheep should also turn up there, bouncing low enough that a hero running past actually meets one and rides it as the happy rider.

Right now the SheepHappy prefab is built only as the happy sheep helmet's sheep. It is a tagged, pooled SheepHappy with a capsule collider and a visual child, and it sets no jumpSpeed field, so its bounce uses whatever default the component has. The other files add a ninth survival scene that puts two happy sheep on the track, 5 and 45 m in. On that track the sheep has to stay low enough for a hero running along the ground to run into it. A sheep bouncing too high would probably pass over the hero's collider and never get ridden.

I'll set "jumpSpeed" to 5f through Fields on the pooled component in the prefab rather than change the SheepHappy class default. That is the host's choice, and it leaves the component as it is for any other user. It is probably used by the helmet too, which I still need to check. I'll also update the comment. The run test should pin down that both SheepHappy and PlayerHappySheepRider appear after 800 m and that no exception is logged along the way.